GetChangeLogItemTypePrefix throws when the thread runs under the invariant culture, or under any culture whose name is shorter than two characters. It should never throw for that reason. Italian and Spanish cultures should keep their labels, and every other culture, the invariant one included, should fall back to English.

Right now the language comes from CurrentCulture.ToString.Substring(0, 2).ToUpper. The invariant culture's name is empty, so Substring(0, 2) throws ArgumentOutOfRangeException before the Select Case even gets to its English fallback. The comment already admits this. Cutting the first two characters out of the culture name is also a fragile way to get at the language.

I'll switch to CurrentCulture.TwoLetterISOLanguageName.ToUpper. That property always returns a value, and for the invariant culture it returns "iv". That matches neither "IT" nor "ES", so it lands in the English branch with no special-case code. I prefer this to guarding the length before calling Substring because it asks the culture for its language directly. The Case labels stay as they are, and I'll rewrite the comment. A test should run the function under the invariant culture and expect English prefixes with no exception. It should also check that it-IT and es-ES still return their own labels and that something like en-US or fr-FR returns English.